The PVP milestone reward tile script is hard to read and easy to get wrong. Locals have generic names such as `gameObject`, `gameObject2` and `component`. One local and one field differ only in letter case (`rBEMilestoneEntry` and `rbeMilestoneEntry`). Unity objects are wrapped in needless `(bool)` casts, and the blocking calls pass bare numbers (310, 2001) as message identifiers.

Please tidy the file so names say what they hold and message types are named rather than numeric. Its behaviour must not change: reward tiles, claimed and next-milestone states, and the claim and tournament refresh flows should all work exactly as now.

This script builds reward tiles for PVP fame milestones and for RBE event milestones, works out whether each tile is claimed, claimable or next, and sends the claim. The logic is sound, but the code reads badly. Locals named `gameObject` shadow the `gameObject` property that every MonoBehaviour inherits. The second loop falls back to `gameObject2` and `component`. In `RefreshOverlayRBE` the local target milestone is `rBEMilestoneEntry` while the field for this tile is `rbeMilestoneEntry`. They differ only in case, and both appear in the same comparison that decides `mIsClaimed` and `mIsNext`, so a typo there would compile and silently invert the logic.

My plan is to rename without changing any control flow. Spawned tiles become `tileObject`, the fetched `ItemTileScript` becomes `itemTile`, `rBEUser` becomes `rbeUser`, and each `TFServerOp` becomes `serverOp`. The target milestone becomes `targetEntry`, which leaves `rbeMilestoneEntry` as the only name that means "this tile". The two refresh methods copy `ClaimedGroup` into a local array before the loop, and I will loop over the field directly under a clearer name, `claimedObject`. I could pull the duplicated claimed-group loop and tile-spawning code into shared helpers, but that widens the change beyond a readability pass. I would rather keep each method recognisable against its current shape.

The `(bool)` casts can go because Unity's implicit bool conversion on `UnityEngine.Object` is the same operator the explicit cast calls. `if (AwardTilePrefab)` still treats a destroyed object as false, exactly as before. I will leave the existing `== null` comparisons alone, since they already use Unity's overloaded equality and changing their form gains nothing.

The numeric message IDs passed to `BlockTillMessage` are the riskiest part. I want `ICMPMessageType.CLAIM_MAIL_REWARDS` in place of 310 and `ICMPMessageType.GET_TOURNAMENTS` in place of 2001. Before doing that I need to confirm two things: that those enum members really have those values, and that `BlockTillMessage` accepts the enum type. If it only takes an int, C# will not convert the enum implicitly and the call will not compile. If an enum member carried a different value, the UI would block on the wrong message and never unblock after a claim or tournament refresh. The same cleanup is happening in sibling UI scripts, so the enum and signature probably line up, but I will check them rather than assume.

Some edge cases stay exactly as they are. A null `ClaimedGroup` array would throw in the foreach both before and after. Null entries inside it are still skipped. In `RefreshOverlayRBE`, a null user still means score 0 and no claimable entry. A null target still marks the tile claimed unless it is the claimable one. The token pool still only grows, and surplus slots are still hidden.

This is meant as a pure refactor, so testing is about showing nothing moved. First, the project must compile, which proves the `BlockTillMessage` overload exists. Second, a quick assertion or manual check should confirm the enum values equal 310 and 2001. Then, for an RBE segment with a score between two milestones, lower tiles should show claimed, the claimable tile should allow claim, and the next tile should be marked next. A PVP claim should still block until the claim response arrives and then refresh tournaments.